Conditional attributes that carry a text should appear in the chart's legend box, and the legend should repaint when one of those texts changes. Today the class declaration of ConditionalAttributesCollection is a single non-partial block, so that legend behaviour cannot be supplied from a separate source file.

ConditionalAttributesCollection is declared as a single internal sealed class that derives from ItemsCollection<ConditionalAttributes>. Its interface list already names Cfx.Internal.ILegendItemCollection and ILegendBoxItemCollection. I want the legend work in its own file. That work covers registering the collection with each item as it is added, repainting when an item's text changes, enumerating the items that have text, measuring the widest and tallest text, and providing highlight args. To do that, the class has to be split across files. The smallest step is to mark this declaration partial and leave its base, interfaces, PropertyNames and PropertyIndex as they are. Copying the members into one large file would also work, but it would mix the legend plumbing in with the property-manager code.

The other declaration has to agree on accessibility and sealing, and it does: both are internal sealed. The base types that part lists still need a check to make sure they combine with ItemsCollection without clashing. A test should check two things: that items with an empty LegendText are skipped when textOnly is requested, and that changing an item's text triggers a legend repaint.